Tidy up the AppServerClient wrapper so it reads cleanly without changing behaviour. It has redundant casts, a stray type comment, and a throwaway temporary before a return. Its "IAppServer Members" region label no longer describes the Set_Appserver code under it, which misleads anyone navigating the file.

In the connection-failure catch blocks, p_data_out is assigned (Object)0 and p_txtError carries a trailing "//string" comment. The surrounding comment explains why these handlers return 1 with the message instead of throwing, and that logic is right. The clutter is only noise. Assigning 0 to an Object out parameter boxes it the same way, so the cast does nothing. In the GenerarRMT wrapper, the Int32 RetSocket local exists only to be returned, so returning com.GenerarRMT(DataIn) directly is equivalent.

The region named "IAppServer Members" wraps Set_Appserver. I am renaming it to Set_Appserver rather than regrouping members, because the name needs to be accurate and moving code around is out of scope. Nothing else depends on region names, and no callers change. The only thing a test needs to pin down is that both timeout and communication failures still return 1, with p_data_out equal to 0 and p_txtError holding the exception message.